The side-by-side compare view uses two colour slots, Neutral and Indigo, that no longer fit the palette we want. Ignored content and near-grey redline colours should show as Grey, the same as matches. Indigo-like redline colours should fall under Purple. That way the side-by-side view uses one consistent, smaller set of colours, and no redline setting lands on a slot we are dropping.

Right now the default side-by-side palette sets Ignore to ESideBySideColorPaletteKey.Neutral while Match is Grey. PaletteKeyOf sends low-saturation colours to Neutral when their brightness is strictly between 0.15 and 0.85. Near-black and near-white still return null, so the caller falls back to its default. The nearest-colour Candidates table has an Indigo entry built from TextColorPalette.MagentaAccent5. I want to stop producing Neutral and Indigo, so Ignore and the mid-brightness grey band both become Grey, and the 0.15/0.85 band itself stays as it is. For the table, I could simply drop the Indigo row. Instead I replace it with a Purple row built from TextColorPalette.PastelIndigo, so indigo-ish redline colours still have a close anchor and resolve to Purple rather than drifting to Blue or Red.

One edge case: Purple now appears twice in Candidates, as well as in the Violet row further down. That should be harmless if the lookup just takes the nearest colour's key, but I still need to check that nothing assumes the keys are unique. MagentaAccent5 is no longer a candidate, so magenta-like inputs may now match a different entry, and I need to look at which one wins. Other code that switches on Neutral or Indigo probably has to change too, for example rendering, the enum itself, or saved settings.

Tests should pin down these cases:
- Ignore defaults to Grey.
- A mid-grey redline colour maps to Grey.
- Near-black and near-white still return null.
- A PastelIndigo-like colour resolves to Purple.